The XML object writer fails on several everyday values. Writing a null through WriteObject throws instead of storing anything, and so does dumping an object whose string property is null, even though null fields already work. A field declared as XmlNode but holding an element, especially one from another document, is not written at all or fails. I want nulls stored as empty text, so a null string reads back as "". I want node-valued members to round-trip their content, so settings objects with optional text or embedded XML can be saved.

WriteObject dispatches on obj.GetType(), so a null value throws before any writer is tried. That breaks three cases: a direct WriteObject call with null, a string array with a null element, and a null property reached from DumpObject. Fields already avoid this because DumpObject writes empty text for a null field. I plan to give WriteObject the same rule: a null becomes empty text. That keeps fields and properties consistent. The other option is to skip null members, but that would drop a position in an array and leave a member missing for a strict read. Reading back is lossy, since null comes back as "", and the tests should pin that down rather than hide it.

The XmlNode writer has two faults. IsXmlNode compares the type for exact equality with XmlNode, but the runtime type of a real member is XmlElement or some other subclass, so it never matches. WriteXmlNode also removes the target node from its parent and appends o to that detached node. The value never lands in the file, and appending a node owned by another document throws. Instead I check IsAssignableFrom, clear the target's children, and append a deep ImportNode copy into the target's document. That leaves the caller's node untouched.

The tests need to cover three things. A string array written as { "a", null, "c" } should read back as { "a", "", "c" }. A settings object with a null Title property should dump without throwing and read Title back as "". Its Note field holds the root of a separately loaded document, <Tip>hi</Tip>, and that element should come back as the InnerXml of the stored node.